The pause and end-game popups in the main scene are hidden by parking them one screen above the view and sliding them down when needed. So while the game runs, their buttons (Resume, Restart, Menu and so on) still count as visible even though nobody can see them. Code or tests that ask whether, for example, the pause menu's Resume button is showing get the wrong answer. The popups should sit at their on-screen place all the time and be truly hidden until shown. Before pausing, Resume should report not visible. After pausing, it should report visible.

The scene builder makes each panel through a helper, Panel(name, screensUp). It offsets the panel's root by Screen.height times screensUp. The HUD and tip panels pass 0. The pause and end-game panels pass 1, and every child under them is laid out with y values shifted by a whole screen: the pause background at 1.5, the title at 1.68, the buttons at 1.59, 1.5 and 1.41, the end-game lines at 1.75 down to 1.34. The comment says it plainly: these panels rest a screen up and slide down when shown. "Hidden" here only means out of frame. Their elements keep their visible state, so the hidden pause menu's Resume button looks live to anything that checks Visible.

I want hiding to be a real state. So the panels rest at y 0, and their children use normal screen coordinates: 0.5 for the popup centres, 0.68, 0.59, 0.5, 0.41 and 0.33 in the pause menu, and 0.75 through 0.34 in the end-game popup. The screensUp argument goes away, and Panel just makes the object and adds a CyriTiaGUIPanel. I could keep the offset and also toggle visibility, but that leaves two ways of saying the same thing that can drift apart. The screen-height offset also depends on Screen.height at build time, which feels brittle.

For visibility to mean something, hiding a panel has to reach its children. A CyriTiaGUIPanel draws nothing of its own. Yet the base SetVisible only touches children when affectChildrens is true, and it defaults to false. So I'll override SetVisible on the panel to always pass true. Whoever shows or hides the pause or end-game panel then affects its whole tree. I still need to check how the HUD shows and hides these panels now. If it only calls a slide routine, or the empty Hide(), it needs to set visibility too. Something also needs to make the pause and end-game panels start hidden at game start. The test's first assertion depends on that.

Separately, the Base helper gives the "Fade" container depth 0. The other elements all get explicit depths like 10, 20 and 21. Fade is only a grouping node over the end-game popup. I'd rather it take CyriTiaGUIBase.DepthInitValue, probably the "not set" default, than claim a real depth of 0. A real depth of 0 would put it behind everything, and it could interact oddly with depth sorting once visibility starts cascading. That the default means "unset" is my inference; I should confirm it in the base class.

Edge cases. Tip text uses FixedPosition with an explicit LineWidth. The tip panel already rested at 0, so it should be unaffected. Relative positions inside each popup stay the same, since every child moved down by exactly one screen. Cascading visibility from a panel might override a child that was meant to stay hidden, such as the alternate sprite on the Sound and Music toggles. It's worth checking that those toggles keep their own on/off state after show and hide.

The existing pause test already taps the HUD bar and checks that time scale is 0 and that PausePanel's y is 0. I'll move the lookup of the pause background ahead of the tap. Then I'll assert that Resume is not visible before pausing and is visible after. This pins down that the panel now hides through visibility rather than position, and that showing it reaches the nested buttons. The y-is-0 check still holds, since the panel now always rests there.